The About command in the main window does nothing today: OnShowAboutViewCommand has an empty body. Choosing it should open the about dialog, showing the program's version and whom the licence currently in force is for, so users can see which build they run.

The presenter's OnShowAboutViewCommand is empty, and the main view interface has no way to open the about dialog. I give the interface a ShowAboutView(LicenseInfo) method. The presenter then fetches the licence info through the server proxy's ILicenseValidator and passes it in. The Windows Forms view fills in a plain object holding the dialog's texts and calls AboutView.ShowAbout with the background from SystemImageService.GetAppAboutViewBackground. The version comes from Application.ProductVersion, and the licensee comes from LicensedTo, read null-safely in case the licence info is missing. No file holds a description, copyright or release date, so I leave those texts unset. I don't make them up. The open source link, window title and close caption use the designer's English texts.

A test should run the about command, find the modal AboutView and check that one of its labels shows Application.ProductVersion. It should close the main view afterwards.